The GTFS round-trip test builds its own project database by hand. It writes out the localdb connection string, starts the core, switches the process-wide active project to a temporary one, and then restores the previous project in a finally block. Other data tests need the same setup, and copying it into each one invites mistakes, such as forgetting to restore the active project. Because the active project is global to the process, tests that run in parallel can also interfere with one another. The setup should live in one place and clean up after itself, and test classes should not run concurrently while they share that global state.

Right now the test calls CoreStart.Core() itself. It builds a connection string with SqlConnectionStringBuilder against (localdb)\MSSQLLocalDb, using a Gtfs-prefixed catalog plus a GUID, and opens a context through ITRACCDbContextFactory. Later, it saves ApplicationLifeTimeService.ActiveProject, then inside the try calls ChangeActiveProject with a fresh SpitfireProject, and restores the saved one in the finally block, next to the temp-folder cleanup. The GTFS service reads the database through the active project, so this switch is necessary. The problem is only that it is inline, done by hand, and would be copied into the next test.

I'll move this into an internal disposable TestProject, built from a name used as the catalog prefix and the project name. It starts the core, builds the connection string the same way, makes its SpitfireProject active, and exposes Context() through the program's own factory. It captures the previous active project when it is created, and Dispose puts that project back. I'm choosing `using var` over a base class or an xUnit fixture. A fixture would share one database across tests, whereas each test should get a fresh catalog. `using var` also keeps the restore tied to the test's own scope.

One consequence is that the project now becomes active before seeding instead of just before export. That is harmless, because the seeding goes through an explicit connection string. Since the active project is process-wide, I'll disable test parallelization at assembly level; otherwise two classes could swap projects under each other. The finally block keeps only the folder cleanup. The test should still show the network round-tripping with its stops, route, trips and times, and afterwards the previous active project should be back in place.